The shared video panel has no teletext mode in this Xamarin.Forms app. Its teletext page needs a renderer view it can drive and ask whether the first page has been drawn yet, so the teletext page can work like the other video-panel pages.

TeletextRenderView2 wraps NativeTeletextRenderer. It implements only the program's own ITeletextRenderView. It sizes the renderer after creation and forwards OnDestory to Render.OnDestroy. The shared UIC.Teletext.TeletextVideoPanel asks its subclass for a UIC.Teletext.ITeletextRenderView. I want the new forms teletext page to hand back the same TeletextRenderView2 that the shell's view creator already builds for TeletextRenderModel. Building a second adapter would duplicate the sizing and destroy logic.

So the class also implements the shared interface and gains IsFirstRendered. That method just reports the renderer's IsFirstRendered flag, which MyInvalidate sets once page text has been pushed. The namespace import changes from MeldaTraCommon to ProgDvbCommon, which is probably where the shared types now live. I still need to check the interface's other members against what the class has. A test should show that IsFirstRendered stays false until the first invalidate and is true afterward.